When implicit continuation is on and a table or row has been continued, each forwarded operation takes more than one operation number: it takes one at every level of the continuation chain. Each operation should take exactly one number, so that numbering stays dense and predictable.

Today AddTableOperation checks m_continuedByTableHandler. If it is set, the method calls m_context.m_requestBuilder.TakeNextOperationNo on the operation and then forwards it to the continuing handler's AddTableOperation. That handler takes a number again when it stores the operation, or forwards it again if it has been continued itself. So one operation takes one number for each hop. The row-set forwarding path in AddRowOperation has the same problem, and a comment there says so. The fix is to drop the number-taking before the forward in both places. Only the handler that actually stores the operation then takes the number, which still keeps the numbers in order. I need to reword the summary comment, because it currently says every branch takes a number.

A test should continue a table by using a second table with ImplicitContinuation on. It should then check that adding a row to the original table moves LastOperationNo by exactly one. It should also check that setting a value on a row whose set has been continued moves it by one.